The little demon camera setup breaks on devices whose system language uses a comma as the decimal separator, for example German or French. The CameraParams and CameraParamsGot values in the table are written with '.' decimals, such as "0,1.5,-3;10,180,0". On those devices they are misread or fail to parse, so loading the little demon data throws or places the camera wrong. Parsing of these values should give the same result on every device, whatever its locale. Other config values of the same position/rotation kind should behave the same way.

When LittleDemonManager loads each row, it reads CameraParams and CameraParamsGot. It splits each on ';' into a position triple and a rotation triple, splits those on ',', and builds cameraPos/cameraRot and cameraPosGot/cameraRotGot with plain float.Parse. That overload uses the current thread culture. Under a culture whose decimal separator is ',', a token like "1.5" is not read as one and a half. Depending on the culture's group-separator rules it either throws or comes back as a different number. A throw aborts the load loop, so the rows after it are never added, just as the existing comment says for a duplicate ID. The data files are authored with '.', so the culture of the player's device is the wrong thing to follow here.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in these triples. I could set the thread culture globally at startup instead. But that would change formatting everywhere else, including any text shown to players, and it hides the assumption. Stating it at each call keeps the intent local. Switching to TryParse would also be wrong, because it would quietly turn bad rows into zeros, while the comment says a missing or short value throws. That behaviour stays. Only the comment's note about culture changes, to say the decimal point is always '.'. The same pattern lives in WorldBossSetting's camera parsing and in UIHelper's String2Vector2 and String2Vector3, so I update those together, including the String2Vector2 comment. Other float.Parse sites that read table data probably need the same treatment and still need a look.

A test should run the CameraParams parsing with the thread culture set to something like de-DE. It should assert that "0,1.5,-3;10,180,0" yields position (0, 1.5, -3) and rotation (10, 180, 0). It should also assert that a short value still throws. A similar check with de-DE should cover the UIHelper string-to-vector helpers.